Old project files opened through command-line arguments (or any path other than File > Open) keep their legacy board types. Boards saved as None or Axis2_Ring should load as Axis2 and Axis3, the same way File > Open loads them. Otherwise the board settings shown depend on how the file was opened.

Right now this loader only falls back to a fresh clsLDData("").comment_type when the stored array is missing. Whatever values are present pass through unchanged. The comment says File > Open already maps the legacy axis_type values, None to Axis2 and Axis2_Ring to Axis3. Other open paths rely on this shared loading code, so they skip that mapping and end up with stale types. Copying the conversion into each entry point would leave them free to drift apart. Doing it once here, right after comment_type is guaranteed non-null, covers every caller. Whether File > Open's own conversion can then be removed still needs a look. Running the mapping twice does no harm, because Axis2 and Axis3 are never mapped again.

The loop goes over every entry and leaves other types such as IO as they are. The test opens a file by argument and checks the first four entries of ld.comment_type for L1. It expects Axis3, Axis2, IO, Axis3, which pins down both conversions and shows that IO passes through untouched.